Several job test classes each carry their own private copies of the same two helpers. One feeds a fake server answer back for a request the client sent. The other fakes a server push. I want one shared place for both, so the copies stop drifting apart and new tests can simply call it.

Right now ProfileQuestJobTests, TradeShopJobTests and OortSteeringJobTests each define a private static Reply(CommandData request, string json). It builds a reply through BaseLogin.Reply, copies the request's "cmd" and "messageId" onto it, and hands it to NetworkCommandsProcessor.Instance.ProcessServerCommand. Some of those classes also define Push(ServerCommand, string), which sets "cmd" from the enum and feeds the result the same way. All of them already lean on BaseLogin.Reply, so BaseLogin is the natural home for both helpers.

I'll add Answer and Push to BaseLogin, next to Reply, and pull in the Assets.Scripts.AstroLords.Net using. I'm not calling the new one Reply. BaseLogin.Reply already means "build a success CommandData from json", and an overload with a different meaning would be confusing.

Every test call site switches to BaseLogin.Answer or BaseLogin.Push, and the private copies go away. Other test files probably hold the same copies and need the same edit.

The behaviour must not change: the existing assertions about messageId matching and push handling should pass exactly as they do now.